When the parameter window opens and its first read fails, it still re-reads every second, because the timer is started after that read. If the read throws, the window also tries to show itself after it has closed. A failed first read should stop polling.

Today Show calls UpdateTimer_Tick(null, null) once, then calls UpdateTimer.Start(), then base.Show(). The tick stops the timer when a read fails or throws. Because the first read runs before Start, that stop has no effect: the timer is started right afterwards and polling goes on anyway. The tick's exception path probably also closes the form, and closing a modeless form disposes it. base.Show() then runs on a disposed form, which is likely to throw. I want to check how the catch in the tick closes the form.

The simplest fix is to reorder. I start the timer first and then run the immediate read, so a failure's Stop really sticks. After the read I call base.Show() only while IsDisposed is false. I don't want to duplicate the stop logic in Show or make the tick return a status. The header comment needs to describe the new order. A test should cover three cases. A failed first read leaves the timer stopped. A thrown first read means Show is never called on the disposed form. A good read shows the window with the timer running.